In the result-fetching code that fills caller-supplied `AnalogWaveform<float>` and `Spectrum<float>` buffers, the service lookups are hard to read. Each lookup casts the waveform or spectrum to `IServiceProvider` before calling `GetService`, which adds noise to every block. In several methods, the local that holds the waveform service is named `analogWaveform`, so it reads like the waveform itself and sits next to a parameter that really is one. I want these blocks to read cleanly and name things consistently. What callers get back must not change: the same data, the same timing or frequency axis, and the same single change notification.

Every fetch method that fills a waveform or spectrum follows the same pattern. It creates the buffer if the caller passed null, then casts it to `IServiceProvider` and calls `GetService` for `IAnalogWaveformService2<float>` or `ISpectrumService<float>`, using `as`. Through that service it loads the data and sets the timing, or the start frequency and increment, without raising events. It then calls `OnChanged` once with `WaveformChangeType.ScaleIsDirty` over the new `SampleCount`. The comment in the power fetch explains why: listeners should never see new data paired with old timing. None of that ordering needs to change.

The need is readability, not behaviour. The `(IServiceProvider)` cast appears in every one of these blocks and buries the actual call. The naming is also uneven. In the power, detrended-phase and frequency fetches the service local is called `analogWaveform`, while the tone amplitude and phase fetch already uses `csToneAmplitudeService` and `csTonePhaseService`, and the spectrum fetches use `spectrumService` and the `limitWith...MaskService` names. A reader who sees `analogWaveform.OnChanged(0, power.SampleCount, ...)` could easily think it refers to a second waveform object.

I will call `GetService` directly on the waveform or spectrum variable and drop the cast. I will rename the three misleading locals to `analogWaveformService`, which matches the `...Service` convention used elsewhere in the file. I am not pulling the repeated load, set-timing and notify sequence into a shared helper, even though the repetition invites it. The spectrum blocks and waveform blocks use different service interfaces and setters, and a helper is a larger change than this cleanup calls for. Keeping each block self-contained also keeps the event-ordering comment next to the code it describes.

One thing to confirm before removing the casts: `AnalogWaveform<float>` and `Spectrum<float>` must expose a `GetService(Type)` that callers can reach without the cast. If either type implements `IServiceProvider` only explicitly, removing the cast will not compile. If either has its own public `GetService` that behaves differently from the interface method, the lookup could return something else, so I need to check how that method resolves. The `as` conversion stays, so a lookup that yields no service still produces null, exactly as it does today. I am not adding null handling here, because that would change behaviour.

No other edits are needed beyond making sure every use of the renamed locals within each block is updated. Each rename is confined to one method, so nothing else in the project refers to these locals. The `?? new AnalogWaveform<float>(actualArraySize)` and `?? new Spectrum<float>(actualArraySize)` fallbacks stay as they are.

Since behaviour should be identical, tests should pin down the existing contract. For a waveform fetch, passing null should return a waveform whose samples match the fetched data, whose timing is regular with interval `dx` and start `x0`, and which raises exactly one change notification. Passing an existing waveform should update it in place. For spectrum fetches, the start frequency should equal `x0` and the increment should equal `dx`. A test that calls the tone fetch should check that the amplitude and phase outputs are filled independently with their own data.